The pit (colosseum) screens need to name the pit activity id, the challenge-start command and the sweep command, plus the counters that track main and VIP sweeps used. ActivityAdapter has no shared names for any of these today. They should live in one place on the adapter so those screens don't each hard-code raw ids and numbers.

ActivityAdapter wraps a proto.ActivityInfo together with its table.ActivityRecord and battle config record. It offers no named values for what the pit screens refer to. Those are the colosseum activity id from table.ActivityIDDefine, the PitPveCmd_StartChallange and PitPveCmd_Patrol commands from proto.ActivityCommandDefine, and the counter slots for sweeps used in main and in VIP mode. I plan to add nested enums, ActivityType, MessageCode and PitSweepType, each aliasing the existing defines. That way callers write ActivityAdapter.ActivityType.kPit and similar names instead of reaching into the table and proto defines or using bare numbers.

I'm using enums and not loose constants because the screens probably compare and switch on these values, and enums group them by purpose. The sweep counter slots 3 and 4 have no define that I know of, so I set them as literal values. I still need to confirm they match the counter layout the server sends. The pit screens and any sweep or join handlers will have to change to use these names. A test should check that kPit equals ACTIVITY_ID_COLOSSEUM, kActivityJoin equals PitPveCmd_StartChallange, kNetMessageId equals PitPveCmd_Patrol, and that the two sweep types are 3 and 4.